The login form misbehaves in two cases. If the saved server is no longer in the config, it is applied to the server list anyway instead of leaving the first entry selected. Typing " sysadmin " with surrounding spaces gets past the sysadmin refusal. Both should behave predictably.

Today LoginForm assigns cbServere.SelectedValue from GetServerSalvat() whenever the saved value is non-empty. It never checks whether _listaServere still contains that address. When the config drops a server, the selection ends up depending on how the combo handles an unknown value instead of falling back to the first entry. The fix is to apply the saved server only when some entry's Adresa matches it. The sysadmin check compares txtUtilizator.Text.ToLower() to "sysadmin", but the error message already uses GetUserName(). That check runs after the empty-user check, which " " trips, so GetUserName() probably trims. I'll compare on GetUserName() so the check and the message agree.

The tests should cover two things. A config with a single "[live]" entry SRVA and a saved "SRVX!Gone" must leave SRVA selected. Logging in as " sysadmin " must return the refusal message with 'sysadmin' trimmed, and DialogResult must stay None. Separately, I'm also copying the logo into a new Bitmap so it does not depend on the disposed stream. And I'm setting ActiveControl instead of calling Focus() before the form is shown.